When a joke is fetched and deserialized into the `Joke` class, its fields come back null or empty, because the JSON uses lowercase, snake_case keys. Every field, including categories, id, url and value, should be filled in from the response so callers get the actual joke data.

The `Joke` class has PascalCase properties like `Categories`, `Value` and `Icon_url`, while the API payload uses keys like `categories`, `value` and `icon_url`. System.Text.Json matches names case-sensitively by default. Unless the deserialize call passes options, none of these properties bind and the object stays empty. I still need to check the actual call site to confirm no options are set there.

I could set `PropertyNameCaseInsensitive` on the serializer options at the call. That fixes `Value` and `Id`, but whether `Created_at` binds to `created_at` depends on the underscore staying in the C# name. It also ties the mapping to every caller remembering the options. Putting a `JsonPropertyName` attribute on each property makes the contract explicit and independent of options, and it survives a later rename to idiomatic names. It needs the `System.Text.Json.Serialization` using. A test should deserialize a sample payload and assert that each property, including the array and the snake_case ones, is populated.